The method that builds the fixed list of tax title types in F_CnfTax returns the wrong entries: ImportCustomer, SendCustomer and Send. It should return the three taxpayer-system title types (sale, sales return, and cancellation), in that order, so that callers relying on this list get the intended settings.

Right now the method adds three EnTitleType values to lstReturn in a fixed order, converting each to int with clsMath.val_intEnum. The values it uses are ImportCustomer, SendCustomer and Send. These look like user-style or send-state names rather than the taxpayer-system titles the tax configuration needs. A sibling list elsewhere in F_CnfTax is being moved to the same three taxpayer-system members, فروش_سامانه_مودیان, برگشت_از_فروش_سامانه_مودیان and ابطال_سامانه_مودیان. I want both lists to agree.

I keep the order sale, return, cancel because the comment says callers get the ints in this order. I also keep the val_intEnum conversion and the list shape. That way only the members change and callers stay the same. Other places still need a look if they assume the old member values or depend on list positions. A test should check that the returned ints equal those three enum members, in exactly that order.